Reporting an exception of a generic type, such as a custom GenericError<T>, breaks the shell's error handling. The "do not show again" setting for that error type cannot be read or saved, so reporting the error fails instead of showing the dialog or respecting an earlier silence. Every exception type should be able to be silenced and later un-silenced. Silences already saved for ordinary types must keep working. Separately, a progress report whose completed count is larger than its total should show a full bar rather than throwing from the progress bar.

When an error is reported, the code builds the silence setting key from "silenterrors/" plus the exception type's FullName, with dots turned into dashes. It builds this key twice, once in the GetValue check and once in the SetValue after the dialog. For a generic type, FullName holds a backtick, square brackets, commas, "=" and spaces from the assembly-qualified type arguments. The configuration service probably maps each key segment to an XML element, so such a name is not a valid XML name. The lookup then fails inside the error path itself. A nested type's "+" probably hits the same problem.

I'll move the key into one helper, SilentErrorName, so both call sites stay in step. The helper passes the dashed name through XmlConvert.EncodeLocalName. I could hand-replace the characters I know about, but that would miss others and could map two types to one key. EncodeLocalName handles every character that is not allowed in a name and leaves names that are already valid unchanged. Letters, digits and dashes pass through, so existing silences for non-generic types keep the same key. The comment at the GetValue check should point to the helper and no longer spell out the dash rule.

In the progress code, Maximum is stepsTotal and Value is set straight from stepsCompleted. A completed count above the total makes the ProgressBar setter throw. I'll cap Value at stepsTotal when stepsCompleted exceeds it, and reword the comment to match.

A test should report an exception of a closed generic type, for example GenericError<int>. It should check that no exception escapes, that ticking "do not show again" stores a value, and that a second report reads it back and stays silent. It should also check that a plain type's key is still readable as before. For progress, a report with completed greater than total should leave Value equal to Maximum.